When a receipt or payment is saved from this screen, the day book row it writes carries a bare reference number ("1") with no prefix. Receipts and payments then cannot be told apart by reference, and the day book's own reference lookup may not find them. The row should carry the prefixed voucher number.

The tests for the ARSR1 receipt and the ARSP1 payment read back the day book row and currently expect Reference_No to be "1" in both cases. A receipt and a payment can therefore share the same reference. The day book form's update statement matches on Reference_No, Session and Firm, so a bare number is ambiguous there. Going by the expected values, the delivered counters probably use the prefixes DR for Receipt and DP for Payment. The reference should be built from the counter's prefix plus its number, the same way the day book form numbers its own vouchers.

I am changing the expectations to "DR1" and "DP1". I need to check that the code writing these day book rows takes the prefix from APOS_Transaction_Type and does not hard-code it. The other assertions stay as they are: type, head, amounts and cashier. The tests should pin down the exact prefixed reference for both the receipt and the payment path.